The chess board and block unit scripts are cluttered with casts that add nothing. The newbie-guide checks cast the step value to int before every comparison. One loop casts a board cell to GameObject, while the lines next to it use the cell directly. Setting a block's icon goes through a Boo runtime coercion helper just to get a string. This makes the logic harder to read, and it keeps a needless dependency on the Boo.Lang runtime. Tidy this up without changing behaviour: the guide steps, board clearing and block icons must work exactly as they do now.

In game_ChessBoard, the newbie-guide branches in the drag handler and in the mouse-down block response compare DataStore.userProfileData.newbieStep against -1, 21 and 24, and each comparison wraps the field in an (int) cast. The clearing loop reads each chessBoardData[i, j] through a (GameObject) cast before calling GetComponent. The two lines right after it call GetComponent on the same cell with no cast. That tells me the array element type already exposes GetComponent, so the outer cast is dead weight. In game_BlockUnit, setColor passes game_Main.blockIconList[_colorCode] through Boo.Lang.Runtime.RuntimeServices.Coerce to a string and then casts the result to string anyway.

I want to drop all of these and leave plain comparisons and plain casts. For newbieStep, I still need to check the field's declared type before removing the cast. It is probably an int, because it is compared with -1 and small step numbers. But if it turned out to be a float or a boxed value, removing (int) would change how the comparison behaves. For blockIconList, a direct (string) cast is the simplest replacement. It only holds if the list really stores strings. Coerce might quietly convert some other element type, while a direct cast would throw, so I need to confirm how that list is filled. Once the Coerce call is gone, it is worth searching for any other Boo.Lang usage. If none is left, the runtime reference can go too.

I am not touching the guide logic itself. Step 21 still accepts only a drag toward lower screen y. Step 24 still accepts only a drag to the right. The mouse-down branch still lets only cell (4,4) for step 21 and (4,3) for step 24 trigger game_Main.newbieGuildStep. The clear loop still matches blocks whose blockCode / 100 == 1 and marks them with the normal clear effect. All of that stays as it is.

Testing should show that nothing observable moves. It should walk the guide through steps 21 and 24 and check that only the guided cell and the correct drag direction advance it. It should check that players with a step of -1 bypass the guide branches entirely. It should trigger a board clear with blocks whose code is in the 100s. It should also create blocks with both random and explicit colours and confirm that each gets the icon matching its colour code.